The form keeps its background render thread in a field called `temp`. That name says nothing about what the field holds, even though the form relies on it in three places: starting the render loop, stopping the previous file's thread before a new file loads, and aborting it on close. The field should have a name that makes its role plain to anyone reading those paths. Behaviour stays exactly the same.

The form keeps a System.Threading.Thread field named `temp`. The load path aborts and joins it if it is non-null, then builds a new ScoOteRRenDereR. When Flood is set, it creates `temp` around MainLoop and starts it. The closing handler aborts it if it is non-null so the endless loop doesn't keep the process alive. The comments around these spots already call it the render thread and the render loop, but the identifier reads like a scratch variable. Someone skimming the abort/join logic could easily take it for something short-lived. Renaming it to RenderThread matches the comments and the lifecycle they describe.

This is a pure rename. I am not touching the Abort/Join ordering, the null checks, or the lock on Engine that frames and UI methods share. I could also rework the shutdown, for example replacing Abort with a cancellation flag, but that would change behaviour and belongs in a separate change. The field is private to the form and the other files do not change. I should still check that nothing else in the project, such as a designer file or another partial class part, refers to `temp`. No new test is needed. Loading two files in a row and closing the window should behave as before.